The headless start program cannot take a player through unit formation. When that scene loads, most of the formation controller's serialized fields are left at the engine's plainest filling: its five member slots, number images, stat arrows, sort icons, page control and detail button, and the holder panel's fifteen icons. Fields typed as a component get no usable object at all. A player's input can also only call a method by name, but replacing a member means dragging a youkai icon onto a slot. I want the scene to come up filled and a member to be replaceable from standard input, so a test can run from Home to a live with a changed unit.

Today the scene table maps "Class.Field" to a count, component names, or "=Other.Field" references, and the filler builds objects from it. When an entry has no count, the filler makes one child GameObject, adds the named components and returns the GameObject itself. That is right for a GameObject field but wrong for a field typed as a component. The formation controller has such fields: DetailButton is filled with "Button UIButtonClickSound", PageControlRawObject with PageConrolItemController, and the Up/Down number objects with Animator. Their types still need a look, but if any is a component type, assigning a GameObject to it will not work. So the single-object branch should return the GameObject only when the field's type is GameObject, and otherwise return made.GetComponent(field.FieldType). If the named components do not include that type, GetComponent gives null and the field stays empty, which is no worse than before. I'd rather fix this once in the filler than add a special case for each of these fields.

The table entries follow the scene's shape. There are five of each per-slot list (slot icons with ArtistYoukaiCardTapEvent, drag-drop objects carrying both the drag and drop components, name images), three attribute backgrounds per slot, four-digit up/down stat numbers, seven sort-key and fourteen sort-by icons, and fifteen holder-panel objects that are also both draggable and droppable. The snap scroller's m_ScrollContent already lists the two unit-select list fields. I add UnitFormationController.YoukaiIconPanelScrollContent so a scroller on this scene probably finds its content the same way.

The drag is the real gap. A tap is "Class.Method [argument]" with at most a string argument. The drag and drop handlers take a PointerEventData, which that form cannot build, so calling them through taps is not an option. I'm adding a separate "drag From To" line, checked before the dot parsing in Tap. It finds both objects with GameObject.Find, so only active objects by name count, and names with spaces can't be given. It returns false while either object is missing, the same "not yet" signal a tap gives, so the input loop waits as it does for taps. Then it plays the event system's order: begin-drag and drag on the source, pointer-enter and drop on the target, end-drag on the source. It uses one PointerEventData whose pointerDrag is the source, because a drop handler usually reads the dragged object from there. EventSystem.current may be null in this host. I expect the constructor to accept that, but it is worth confirming.

I call the handlers through GetComponents on each interface and not through ExecuteEvents. That keeps it as direct as a tap's reflected call and reaches every handler on the object. Handler exceptions are caught and logged with Debug.LogException, and the game goes on, just as a button's exception is logged from InnerException in the tap path. Here the calls are not reflected, so I log the exception itself.

Other pieces have to line up. The header comment must describe the new input form, and EventSystems needs importing. Duplicate object names are an edge case: Find returns whichever object it meets first, so the test has to use names that are unique among active objects.

A test should open unit formation from unit select and check that the controller initialises with these fields filled. It should drag a holder icon onto a slot, confirm the member was replaced in the saved unit, and then check that the live still begins.